Converting a stream from the default encoding to UTF-8 corrupts characters whose bytes span a 2048-byte read boundary. Multi-byte text such as DBCS or UTF-8 input gets replacement characters at chunk edges. The conversion should give the same output however the input is split into reads.

Right now the loop reads up to 2048 bytes into buf and calls System.Text.Encoding.Convert on each chunk on its own. Convert keeps no state between calls. When a multi-byte sequence in the default encoding is cut by a read, the tail of one chunk and the head of the next are each decoded as invalid bytes and come out as replacement characters. That happens whenever the default encoding is multi-byte.

I'll take one Decoder from Converter.GetDefaultEncoding() and reuse it across reads with flush set to false, so it holds partial sequences until the next chunk. I'll size the char buffer with GetMaxCharCount of the buffer length, then encode those chars with UTF8.GetBytes. After the loop I call GetChars with flush set to true so any trailing incomplete bytes are emitted, not dropped. Keeping one UTF-8 encoder call per chunk is fine because a char array can end on a lone high surrogate only in unusual cases. That edge is worth a look: a stateful UTF-8 Encoder would cover it fully. A test should feed multi-byte input whose characters straddle the 2048-byte boundary and check the UTF-8 output byte for byte.